The admin slices screen in the QuaviVan controllers uses a nested helper type named "ckeckModel". This is a typo for "check model". The same misspelled name appears in the field declaration, in every list rebuild, in the select and clear handlers, and in the save and edit paths. It makes the code harder to read and search. It also stands out next to similar cleanups of misspelled names in neighbouring controllers. I want the type properly spelled everywhere in this screen. The screen must behave exactly as it does today.

In this controller, `listObj` holds one entry per `Model` from `Model.getAll()`. Each entry is an instance of a small nested internal class currently called `ckeckModel`, with `idModel`, `vModel` and `iStatus`. The class name recurs throughout the file. The field declaration uses it. So does the block that fills the list with `iStatus = false` for a new slice, and the block that fills it from `RelationSlicesModel.existRelation` when editing. The two handlers that walk `listModel.ItemsSource` and sync checked or unchecked states back into `listObj` use it too. The save path that calls `RelationSlicesModel.save` for each checked entry uses it, and so does every place that builds a fresh `listClone` to reassign to `listModel.ItemsSource`.

Nothing is functionally wrong. The problem is purely the name: "ckeck" is a misspelling. Anyone searching for "check" in this screen misses the type. The neighbouring controllers are getting the same treatment: `LoaclWebCamsCollection`, `iProgresssBarModel`, the `Mthods` region label, and the oddly named `sidModel` and `dtModel_`. So this screen should be consistent with that cleanup.

I'm renaming the nested class itself to `CheckModel` and updating every reference in the file. That covers the generic arguments on the field and on each `listClone`, the `foreach` loop variable types, the `new` expressions and object initializers, and the casts from `object` in the two handlers. I'm deliberately keeping the property names `idModel`, `vModel` and `iStatus`, even though they don't follow usual C# casing. The list view's item template probably binds to them by name, and renaming them would turn a compile-checked rename into a binding change that fails silently at runtime. I'm also leaving it a nested internal class rather than moving it out or merging it with the other list-item helpers. That would be a structural change beyond a spelling fix.

The rename itself is safe for C# references, because the compiler catches any use I miss. The part the compiler won't catch is XAML. If a `DataTemplate` or `DataType` somewhere names the nested type, it still needs a look, and so does anything else that refers to it by string. The other controllers' renames have a similar dependency: `dtModel`, `idModel` and `iProgressBarModel` are element names, so the matching `x:Name` values in their XAML probably have to change along with the code-behind.

This rename doesn't touch behaviour. The clear handler still sets `iStatus = false` on matching `vModel` entries. The select handler still sets it to `true`. The clone loops still copy the same fields as before. The save path still deletes the existing relations first and then saves each checked entry.

For verification, the project has to build with no remaining references to the old name anywhere, including XAML. A manual pass over the admin slices screen should pin down that nothing shifted. Opening a new slice should show every model unchecked. Editing an existing slice should pre-check exactly the related models. Checking and unchecking then saving should persist the same relations as before. The model and scanning screens touched by the sibling renames also need a quick open to confirm their named elements still resolve.